The file that holds the mapping variable update class in Evsatro.DiagramEditor imports several namespaces it does not use: dialogs, CPU and Ethernet module bindings, hardware-tree helpers and the I/O variable mapping forms. It should reference only what it needs, so it keeps building as those areas are reorganised.

Today the file opens `_3S.ElreVia.Core.Dialog`, `Evsatro.Devices.ModuleBindings.CPU`, `Evsatro.Devices.ModuleBindings.NetworkInterfaces.Ethernet`, `Evsatro.DiagramEditor.HardwareTreeHelper` and `Evsatro.Forms.DialogForms.IoVariableMapping`. The mapping update logic does not seem to draw on any of them. Other files in this work are moving to new namespaces, such as `CodeBase.DeviceBinding` and `Evsatro.Devices.ModuleBindings.CPUs`. So a leftover import of a namespace that is renamed or emptied could break the build, or at least make the file look coupled to code it never touches.

I could point the stale imports at the new namespaces, but that keeps a dependency with no purpose. Dropping them is cleaner, and the compiler will report any type that still needs one of them. I still need to check that no extension method was reaching the file through one of these namespaces. Removing a using can still silently rebind a name to a type in an enclosing namespace, because these usings sit inside the namespace declaration and take precedence over the members of `Evsatro` and the global namespace. Behaviour does not change, so the check is that the project builds and the diagram editor tests, such as the new I/O page tests, still pass.